The Browse_ParametryTable control creates 14 rows spaced 20 pixels apart. That is 280 pixels, but the panel is only 272 pixels tall, so the last row is cut off at the bottom edge. The table should show only as many rows as fit completely. Scrolling, and keeping the selected row visible, should still work as before.

The table builds a fixed Rows array of Browse_ParametryTableRow and places each row at i * 20. The existing comment already admits that 14 rows cover 280 pixels of a 272-pixel panel, so the fourteenth row starts at 260 and ends outside the panel. I could make the panel taller or the row spacing tighter, but both change the layout around the control. Dropping to 13 rows keeps the spacing and uses 260 pixels, which fits. Everything else reads Rows.Length, including the creation loop and, per its summary, SetupRowsPosition's window logic. So the array size is the only value that changes.

The comments with hard-coded numbers need updating too. These are the layout comment and the worked example in the SetupRowsPosition summary, which becomes 20 - 13 + 1 = 8, rows 8 to 20. A test should check that with 13 rows the window follows DataScroll.Value to its end, the last row lands at the bottom, and the selection stays visible. It is probably also worth checking other code in the class for a literal 14 or 13.